After taking the fridge's goldfish reward, the fridge reward panel stays open and the "FridgeTake" button can still be tapped. The panel should close once the reward is taken, so the player returns to the game and cannot press take a second time.

Right now the host wiring builds the fridge reward panel and hooks the "FridgeTake" button straight to panel.OnTakeButton. Nothing in that wiring deactivates panelObject afterwards. Whether OnTakeButton hides the panel itself still needs a look. The test for buying a bonus and a fridge reaches this point but never taps the button a second time after the payout. Other panels built here close by calling SetActive(false) in their button lambda, as the buy proposal panel's "Close" button does. So I will follow that pattern and wrap the callback: call OnTakeButton first, then deactivate panelObject. The order matters because the reward has to be paid before the panel goes away.

I don't want to change FridgeRewardPanel itself, since it may rely on staying active in other flows. The test should check that the coin total rises by exactly the reward shown. It should then check that a second tap on "FridgeTake" fails, which confirms there is no double payout.